The AssignLoadingLocation event generator no longer builds against the updated shared platform interfaces. Those interfaces now use different severity levels and business object type names, pass lookup results by reference, and require an extra trailing argument when an event packet is created. The sibling generators (AssignTruckDestination, AssignEquipmentToLoading) are being moved to the same interfaces. This generator needs the same update so it compiles and keeps its behaviour. It should still read status and location for the primary token's equipment, log failures at the platform's top severity, and write its failure traces as one readable message.

This generator reaches the business model in three places: the primary-status check, the second status-group path, and the path driven by STATUS/STATUSCLASS data elements. Each one calls GetBusinessObject with BusinessObjectType.EQUIPMENT and an out reader. When the lookup fails, it traces an error and calls LogMessage with ErrorSeverityLevel.ERROR and one of the codes ERT_0002 or ERT_0003. It creates event packets through a constructor that ends with the event time. It reads data elements with GetDataElementValue and out parameters. All of these rely on the old shape of the platform API.

The related generators show what the new API looks like. AssignEquipmentToLoading and AssignTruckDestination now call GetBusinessObject with BusinessObjectType.haulUnit and a ref reader, and log at ErrorSeverityLevel.Critical. The reference data store has moved to Critical in the same way. I am taking those as the target. Every EQUIPMENT lookup becomes haulUnit, and every out reader becomes ref. The readers here are already set to null before the call, so passing them by ref needs no extra setup. The same applies to the "value" and "groupValue" strings passed to GetDataElementValue: both already start as string.Empty, so switching to ref changes nothing about their starting state. The type name written into the ERT_0002/ERT_0003 log arguments comes from BusinessObjectType.haulUnit.ToString(). That keeps the logged type consistent with the lookup that actually failed.

For severity I could try to find a platform level that maps one-to-one onto the old ERROR. The other generators map SystemError and Error to Critical, though, so I do the same. That keeps the whole family logging at one level, and operators filtering on severity see them together.

The trace calls need a separate fix. Each one currently passes the "…AssignDestinationBySourceLocation : " prefix and the " Failed to retrieve BusinessModel for " detail as two separate arguments, joined by a comma. I join them into one string so the trace carries a single message, with TraceCategory.LOGIC still passed last. AssignEquipmentToLoading gets the same treatment. I keep the message wording itself unchanged. The prefix naming another generator is a separate question I am not taking on here.

The event packet constructor now takes one more parameter after the event time. Neither creation site has anything meaningful to supply for it, so both pass null. They are the site that adds to packetSet and the one that adds to generatedEvents. I should still check what the constructor does with a null there, and confirm it is treated as "not provided" rather than dereferenced. CanGetLocationFromCurrentPosition is this class's own helper, so its out locationPair stays as it is. The exception handler in GenerateEvents keeps catching and logging, now with the new severity. I also need to check that nothing else in the project still uses the old enum members or the out-based overloads for this generator, because the build will show any leftovers.

A test should build a model that resolves the primary token only under haulUnit. It should then confirm that a matching status packet produces an event with the expected equipment code, location code, PIT source and event time. A second case uses a token that does not resolve. It should assert that ERT_0002 is logged at Critical, with haulUnit's name and the token as arguments, and that the trace text carries the combined prefix and "Failed to retrieve" detail as one message. A third case should check that the ERT_0001 path, where the reader is not equipment, logs at Critical as well.